The generated hook code under the On.HookEvents.Terraria namespace still writes some framework types as plain System.AsyncCallback, System.IAsyncResult, System.IntPtr and System.Type. If a namespace called System becomes reachable inside On, On.HookEvents or On.HookEvents.Terraria, those names bind to it instead of the framework, and the hook files stop compiling. These files are emitted in bulk, so one clash breaks the whole build. Every framework type reference in the emitted hook code should resolve to the real System types wherever the code sits, as the BindingFlags references already do.

The event accessors here hook the compiler-generated members of each OriginalMethodDelegate, plus the parameterless constructors of some EventArgs types. They do this through HookEndpointManager.Add and Remove with a MethodBase that reflection looks up. For BeginInvoke the type list is two ints, then System.AsyncCallback and object. For EndInvoke it is a single System.IAsyncResult. The constructor lookups on GetProjectileSource_ShakeTreeEventArgs and GetItemSource_ShakeTreeEventArgs pass an empty new System.Type[]. In the related files, the delegate constructor lookups pass object and System.IntPtr. Everything else nearby is already rooted: the target types are written global::HookEvents.Terraria..., and the other files spell out global::System.Reflection.BindingFlags in full.

The trouble is C# name lookup. The code lives inside namespace On.HookEvents.Terraria. An unqualified System is looked for first as On.HookEvents.Terraria.System, then On.HookEvents.System, then On.System, and only after that at the global root. These hooks are generated for many namespaces, so a System sub-namespace can probably appear in one of those enclosing scopes. When it does, System.AsyncCallback becomes a missing-member error, or worse, it quietly binds to an unrelated type. Either way the generated output is only correct by luck. The other references are already rooted, and these few are not.

The fix is to emit global::System. for each of these references: AsyncCallback and IAsyncResult in the BeginInvoke and EndInvoke lookups, Type in the empty constructor arrays, and IntPtr in the delegate constructor lookups. I could rename or avoid the clashing namespace, or add a using alias per file. But that only moves the problem and relies on what happens to exist in the namespace tree. global:: is the form the generated code already trusts, and it removes the dependence on the enclosing scope. The keyword forms int and object are always unambiguous, so they stay as they are. BindingFlags in this file is written without a qualifier, so it depends on a using directive. The bare Type in the other files' new Type[] arrays may have the same exposure, and that is worth a separate look.

This is an emission issue, not a one-file issue. The same substitution has to happen at every place the code emits these names: the ShakeTree source hooks here, and the Item hooks such as DefaultToMusicBox, SetDefaults and DebugTrySettingManaCost in the other files. The emitter probably builds these strings in one or two spots. I'll fix it there and regenerate, not hand-edit the output, so the next run doesn't reintroduce the bare names. The Add and Remove halves of each accessor must stay identical, or a hook could be removed against a different MethodBase than the one it was added with.

The runtime meaning does not change. The reflection calls name the same methods and constructors with the same parameter order, and the comments about BeginInvoke appending AsyncCallback and object still hold. The only visible effect is that the code compiles in scopes where it would not before.

For tests, the main check is compilation. I'd add a dummy namespace named System under On.HookEvents.Terraria, or another enclosing level, in a test build of the generated sources, and confirm they still compile. I'd also assert that each BeginInvoke, EndInvoke and constructor lookup returns a non-null MethodBase, since a wrong type list fails only at runtime. Then I'd check that adding and removing a hook through each accessor goes both ways cleanly. A scan of the generated text for any remaining unrooted System. prefix would catch future regressions cheaply.